The serial port read and write code is hard to follow. The overlapped I/O paths test GetLastError against a bare number: the buffered read writes it in decimal, while the single-byte read and both write paths write it in hex. A reader cannot easily tell these are the same "I/O pending" code. Local and parameter names such as num, num1, flag, pointer1 and buffer1 say nothing about their purpose. I want this code to read clearly and consistently, with no change in behaviour, so that later fixes to the port I/O are easier to review.

All of these methods follow one pattern. On WinCE they call Win32.ReadFile or Win32.WriteFile without an OVERLAPPED structure. On other platforms they pass a stack OVERLAPPED. If the call returns false, they check GetLastError for the "I/O pending" code and then block in GetOverlappedResult with wait set to true. The buffered read compares against 997. Read_1Ch and the two write paths compare against 0x3e5. These are the same value, 997, so nothing is broken today. The problem is that two spellings of one Win32 code look like two different conditions, and neither says what it means.

I will replace every one of those literals with a single named constant on Win32, ERROR_IO_PENDING. I need to check whether Win32 already declares it. If it does not, I will add it with the value 997 and type it as int, because GetLastError's result is assigned to int err and compared directly. A uint constant would force casts or cause a mismatch at each use. I prefer this to a local const in the port class, because other code that uses overlapped I/O through Win32 can share it. The registry helper in the other file is already being tidied the same way, with a needless cast on HKEY_LOCAL_MACHINE dropped at both call sites. That suggests these Win32 definitions are the right place to fix types.

The renames follow what each value holds. In the buffered read, num becomes bytes_to_read. It is still Math.Min(BufferSize, 50), so the 50-byte cap and the comment about it stay valid. In Read_1Ch, num1 becomes BytesRead, flag becomes res, and pointer1 becomes InBufPtr. Those names match the buffered read, which already uses res and InBufPtr. The comment explaining that callers must check the byte count rather than Ch also needs its parameter name updated. In Write, buffer1 becomes buffer.

Renaming public parameters is not purely internal. Callers that use named arguments would stop compiling if they refer to num1 or buffer1. I probably will not find any, because out parameters and a positional byte array are rarely named, but I will search the solution before settling on the new names. The string overload of Write forwards positionally to Write(byte[], int), so it is unaffected.

Nothing else should move. Read_1Ch still reads exactly one byte into _InBuf. It still copies _InBuf[0] into Ch whether or not a byte arrived, so Ch can be stale. It still returns 0 on success or the Win32 error code. The WinCE branches still pass null for the OVERLAPPED pointer. I am not touching the control flow around the fixed blocks or GetOverlappedResult.

Because the intent is zero behaviour change, a test should pin the existing contract, not anything new. The buffered read should never request more than 50 bytes, even when BufferSize is larger. A pending overlapped read or write should complete through GetOverlappedResult and report the transferred count. Read_1Ch should report zero in BytesRead on a timeout and return the last error when the overlapped wait fails. A simple assertion that Win32.ERROR_IO_PENDING equals 997 also guards against a wrong value slipping in.